The light/dark theme check opens the current user's Personalize registry key and never closes it. Every time the theme is read, a registry handle is leaked. The handle should be released on every path, including the early returns and the error fallback, and the result should not change.

Today the getter opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Themes\Personalize for writing and reads AppsUseLightTheme. It returns true (light) when the key or the value is missing, and false when the DWORD is 0. A non-DWORD value makes the int cast throw, and the surrounding catch falls back to light. The RegistryKey is never disposed, so every return once the key is open, and every exception after that, leaves an open handle. This matters if the property is read often. The same cleanup of undisposed handles is going on in other places too, for example the elevated Process in the task-scheduler path.

I'll wrap the OpenSubKey result in a using block and move all the logic inside it. That way the handle is released on every return and also when the cast throws, without a finally or manual Close calls scattered around. A null key passed to using is fine, so the null check can stay first inside the block. I'm not dropping the write access in this change, because only disposal is in scope. The behaviour to pin down is unchanged: light when the key or value is missing, dark when the value is 0, light when the value is nonzero or not a DWORD.